Licences are now issued and signed by our licence server, but the application still accepts any licence XML that names the right application and request code and has a future expiry date. It should accept only licences that carry a valid signature from the server, and report a clear status when the signature is missing or does not match. Also, when the licence cannot be read at all, the rest of the app should still have a licence object with empty fields rather than nothing, and the Home page should stay disabled until the licence has set what is allowed.

Today LicenseInfo reads the licence from its XML text or from a file and parses it with LicenseFile.Parse into plain string fields. It then checks the application, this computer's request code, the first-run stamp against the clock, and the expiry date, and sets status and valid. Nothing ties the content to the server that issued it. Now that the server signs what it issues, the client needs to verify that signature before calling a licence valid.

I will add a Signature element to LicenseFile, read the same way as the other fields, and give the class one method that produces the exact bytes the server signs. I will not sign the raw XML text, because whitespace, element order or encoding could change between issuing and reading without changing the meaning. Instead I will use the field values in a fixed order, joined one per line, in UTF-8. That form is documented on the method so the server side can match it. The server's RSA public key goes into LicenseInfo as a constant, with a note that the real server key must replace it. I will not try to read or interpret the key text. Verification uses SHA-256 through RSACryptoServiceProvider.

The signature check goes last in the existing else-if chain, after the expiry test and before the branch that sets valid. That way the current messages for another computer, a clock earlier than the first run, or an expired licence stay the same, and only a licence that passes all of them can fail with "License signature is not valid. ". The verification helper catches every exception and returns false. A missing Signature element, text that is not base64, or a key problem then leads to that status rather than an exception escaping from the constructor.

One edge case sits in the unreadable path. When parsing throws, the code sets status to "License file is not readable. " and returns, which leaves existingLicenseFile unassigned. Code that later shows the organisation or user name from it would then probably hit null. I will assign a licence parsed from an empty License element before returning. The test expects its Organization to be the empty string, so Read gives "" for a missing element.

Outside this file, startup now sets Glb.HomeVM.pageEnabled to false right after Glb.InitProject, so Home stays off until SetFunctionality turns it on from the licence. I still need to check that SetFunctionality really sets it on every path, including an invalid licence. Otherwise Home could stay off in cases where it is meant to be on. The server also has to produce signatures over the same field order and encoding, which needs a look there.

The existing test for a non-valid licence should grow to cover the new cases. A current, correctly targeted licence with no signature must be invalid with the signature message. The same licence signed by a freshly generated 2048-bit key that is not the server's must also be rejected with that message. The unreadable case should assert both its status and that existingLicenseFile is present with an empty Organization. A positive test with a properly signed licence would need the server's private key, so it probably waits until the real key is in place.